In two-player character select, a few inputs cross over between players. Escape on the keyboard acts as Cancel for every player, so one key press can back out or deselect someone else's slot along with the main player's. Separately, player one can mouse-select a character that a joined player two has already locked in. Escape should only count as Cancel for the main player, and player one's mouse click should not claim a character player two already holds.

Both per-player branches of the selection loop test Cancel as the sensor's Cancel action or the Escape key through GetNonCollidingKeyDown(KeyCode.Escape, 0, InputManager.ActionType.Menu). The Escape check is the same for every playerNum, so one press counts as Cancel for each player in that branch. In the first branch that can start leaving the screen when no loading screen exists. In the second it deselects once more than 0.25 seconds have passed since lastSelectTime. I am keeping the sensor Cancel check as it is and gating only the Escape part on playerStates[playerNum].IsMainPlayer. That fits the idea of Escape as the main player's menu key, and the index 0 passed in probably refers to that player too. I still need to check how IsMainPlayer is set, especially when only one player is joined.

The mouse path in the single-player-style else branch sets a 0.25 second mouseSelectCooldown and selects when playerStates[0].isSelected is false. It never checks player two. I am adding a condition that skips the selection when playerStates[1] is joined, is selected, and has selectionIndex equal to newIndex. Checking isJoined first matters because a leftover selectionIndex from a player who left should not block anything. Because the whole block is skipped, the cooldown is also not set on a blocked click, so the next click gets through right away.

Tests should cover these cases. Escape cancels or deselects only the main player while another player keeps their state. Cancel from a non-main player's sensor still works. Player one cannot mouse-select a slot player two has locked, but can select it once player two deselects or leaves.